The range-processing handler in ExcelToolboxForm17, along with several other toolbox forms, still reaches the running Excel instance and the state-reset routine through the old ExcelHost.ExcelApplicationAccessor entry point. The project is standardizing on a single shared Excel helper so that every form gets the application object, and restores application state after a failure, through the same place. This handler should be moved onto that shared helper. Its behaviour must stay exactly as it is today: the same checks, the same messages, the same skipping of already-written cells, and the same recovery on error.

Today ProcessSelectedRange does everything through ExcelHost.ExcelApplicationAccessor. It checks that a workbook is open, checks that the selection's type name matches a resource string, and takes the active sheet. It then intersects the selection with the sheet's UsedRange so the loop never walks empty rows and columns, and shows a message when nothing overlaps. Inside the loop it uses Intersect against XY to skip cells that already received a result from a cell to their left, and Union to add each newly written cell KK into XY. In the Catch block it calls ExcelApplicationAccessor.ResetApplicationState. Nothing is wrong with that logic. The only issue is which helper it goes through, and the sibling forms are being moved to ExcelTools.ExcelHelper at the same time.

The smallest correct step is a straight substitution. ExcelApp becomes ExcelTools.ExcelHelper.ExcelApp, and the reset becomes ExcelTools.ExcelHelper.ResetApplicationState. I considered caching ExcelApp in a local variable once, which would shorten the nested Intersect(ExcelApp.Selection, ...) call. I'm not doing that here. The other forms use the same inline pattern, and keeping every call site a one-to-one swap makes the migration easy to review and avoids any subtle change to when the application object is read.

The edge cases to protect are the ones already in the code. With no workbooks, the information message is shown and the handler exits. When the selection is not a range, it exits silently. When there is no overlap with UsedRange, the second message is shown. When XY is Nothing, it is assigned rather than unioned, since calling Union with Nothing would fail. If something throws partway through, cells already written keep their new values and only the application state is reset. That reset now depends on ExcelHelper.ResetApplicationState doing what the accessor's version did. I should check its body, because that is probably where things like screen updating get restored.

Other forms still reference the old accessor, and those shown here move in the same pass. I need to search the project for any remaining ExcelHost.ExcelApplicationAccessor uses before deciding whether the accessor can go. A test should run this handler against a selection that extends past the used range, covering both a fresh run and one where results spill into cells inside the selection. It should confirm that those cells are not transformed a second time, that the formula-skip option still leaves formula cells alone, and that a forced exception triggers the new reset path.